The friend-request frame still uses the old event and frame identifiers. These are the select-event ID for the friend list and the frame ID used to look up the parent social tab frame when Android back is pressed. They no longer match the IDs the rest of the UI uses. The frame should subscribe to the current friend-select event and close the correct parent frame on Android back, so friend selection and back navigation keep working.

Right now the frame hooks OnFriendlistSelect onto GUIFrameEventID.eSocialFriendApplySelect in OnActive and unhooks it in OnDeactive. In CloseByAndroidBackBtn it fetches the parent through GUIFrameID.eSocialTabFrame and casts the result to SocialCommonTabFrame. Other frames are being moved onto a single naming scheme. A sibling social frame now looks up SocialCommonTabFrame through GUIFrameID.eSocialCommonFrame, and friend selection is probably raised as eFriendSelect. Keeping the old names would leave this frame using IDs that no longer match the ones the other frames use. The back-button path is the bigger risk: if the ID resolves to some other frame, the hard cast throws, as the existing comment warns.

I'll swap in eFriendSelect in both the subscribe and unsubscribe calls. Both sides must use the same index, or the handler leaks and fires again on every later activation. I'll also use eSocialCommonFrame for the parent lookup. I'm keeping the hard cast rather than changing it to `as` with a null check, because the sibling frame does the same and a wrong ID should fail loudly. I still need to check that eFriendSelect is what the friend list actually raises. A test should confirm that selecting a friend calls OnFriendlistSelect exactly once after the frame is deactivated and reactivated, and that Android back closes the social common frame without a cast exception.